Some local variable names in the Revit Server client/server helper code no longer describe what they hold. In the ini-file locator, a folder variable says it ends with a slash when it does not. Readers are misled, so the names should match the values they hold, with no change in behaviour.

In locateIniFileAndSecureMutex the local suggestedDataIniFileFolderWithSlashAtEnd is built with String.Format(@"Autodesk\Revit Server {0}\Config", "2013"). That string ends in "Config", not a backslash. It is only passed to Path.Combine, which adds separators itself, so the "WithSlashAtEnd" part of the name is simply wrong. I will rename it to suggestedDataIniFileFolder and keep the same format string, the same Path.Combine call and the same iniFileFullPath. I am not touching the comment about secondaryFolder or the missing-file logic.

This fits with related cleanups in other helpers. There, strFileSizeMarkerFile actually holds a first-pass token, newFileStream holds the old stream, and one access-rule variable is reused for several SIDs. Those get the same kind of rename. Since this is a rename of a local variable, there is nothing new to test. A build, plus any existing test that resolves the ini path, should show iniFileFullPath comes out unchanged.